The desktop window's input code uses touch-action and key names that the shared input enums lack: Press/Move/Release, Esc, Del, NumPad0–NumPad9, NumSubstract, NumDevide and NumDecimal. Desktop code using those names should compile against the shared uiTouchAction and uiKeys and mean the same keys and actions.

Today uiTouchAction has only Pressed, Moved and Released, and uiKeys spells things Escape, Delete, Num0–Num9, NumMinus, NumDivide and NumDot. The desktop window refers to these under other names, probably because it grew up separately. I could rename the desktop call sites, or rename the enum members. Either way one side's code breaks. So I'll add aliases as enum members that take the value of the existing ones. Each alias then equals its original, and a switch or comparison written with either name behaves identically. The desktop spellings NumSubstract and NumDevide look misspelled, but they're kept as-is because they're what that code uses.

Edge cases: the aliases share values, so Enum.GetName or ToString on such a value may return either name. Any code that turns uiKeys or uiTouchAction values into text or parses them from text, such as key bindings, probably needs a check for this. A test should assert that each alias equals its original member, for example Esc == Escape and NumPad5 == Num5. It should also check that the desktop window still starts and handles input with the shared enums.